Nothing tests how an instrument actually plays or how a song becomes a YM file. No test pins down line timing, looping, silence after a non-looping instrument, volume and pitch rules, or hardware-envelope lines. Nothing checks the register frames that AKSToYM writes either. I want tests that read the chip registers tick by tick and compare the YM output for a small known song. Then a regression in the player or the converter is caught.

The shared test helpers build songs for the other tests, but none of those songs has an instrument with more than default settings or a hardware line. The new sound-feed tests need short instruments with chosen volumes that loop over every line. Each test then sets speed, loop start, arpeggio or hardware fields on top. So I add one helper that takes volumes as params, sets each line's volume, and turns Loop on with LoopEnd at the last line. Tests that want no loop set Loop back to false. I'd rather not have each test build lines by hand.

The YM conversion test needs one small, known song, and its frames must be predictable. That song has one four-line pattern at speed 3. A-4 sits on a plain instrument with volume 15 on line 0, and a speed change to 2 comes on line 1. A-4 on a hardware instrument (envelope 8, sound link, shift 4) sits on line 2. That gives 3 + 2 + 2 + 2 = 9 frames. It also lets the test check period 142 at 1 MHz and the envelope written once and then left running. The doc comment should state this layout, because the expected register values depend on it.